The reflection helpers that the role code uses to reach game internals have terse, cryptic names: EM, EF, EV, ES, and a patch helper called ka. Anyone reading the DemonLord, Shaman or Trader code has to look these up to learn what each call does. Whether it looks up a method, reads a field or writes one is not clear at the call site. Please give them descriptive names that say what they do, and use those names everywhere across the plugin. Behaviour must stay exactly the same. This is purely a readability rename.

Today the role initialisation and per-frame carrier code call a set of short reflection helpers. In the DemonLord setup, EM(typeof(PlayerAvatar), "PlayerDeathRPC") and similar calls resolve the method that Harmony patches: RunManager.Update, ChangeLevel, RestartScene, ResetProgress, and SemiFunc.OnSceneSwitch. The grabbed-player lookup uses EV<PlayerHealthGrab>(candidate, "healthGrab") to read a private field. The demon carrier tick reads "spawned", "activeAbsorptions" and "storedMeshes" through EV. Elsewhere, ES writes "valueLimit", EF checks that a field exists, and ka wraps the Shaman Harmony patching. None of these names tells a reader what the helper does.

The fix is a mechanical rename. EM becomes RequiredMethod and EF becomes RequiredField. Those names keep the "required" meaning, since the surrounding code treats a missing member as fatal; the DemonLord block already throws InvalidOperationException when its dependencies are missing. EV becomes FieldValue<T>, ES becomes SetFieldValue, and ka becomes PatchShaman. I prefer renaming to the alternatives. Keeping the short names as aliases next to new ones would leave two vocabularies in the codebase. Adding doc comments alone would still leave every call site opaque. Renaming without changing signatures keeps this a pure readability change: the same arguments, return types and generic parameters go through.

What else has to change: the helper definitions themselves, wherever they live, plus every call site in the demon, shaman, trader and probably other role files. Because the old names disappear, a missed call site fails to compile rather than silently misbehaving. That makes the build the main safety net. I still need to search for any use of these helpers in string form or through nameof, which the compiler would not catch. The ones visible here all refer to the patch handlers, such as DemonDeathBefore and DemonLeaving, not the helpers, so they are unaffected.

Edge cases are few, because semantics must not move. The finalizer on RunManager.Update must stay a finalizer, so DemonRunAfter still clears the flag when Update throws. The FieldValue<System.Collections.IList> reads must still return the live list instance, so that Clear() on "storedMeshes" acts on the box's real list. Likewise SetFieldValue must still box the float for "valueLimit" the same way ES did. If the rename touches helper bodies at all, it must not change how a missing method or field is reported. The initialisation paths rely on that exception to abort patching for a role cleanly.

For tests, a compile of the whole plugin is the first check. Beyond that, the useful checks are that the resolvers still throw on a nonexistent member name, and that reading then writing a private field round-trips. Role initialisation should also still apply the same set of Harmony patches: the Shaman's list of targets, and the DemonLord death, update and leave hooks. A smoke run of DemonLord and Shaman carrier absorption would confirm the renamed field accessors behave as before.